Two bugs in the table library. First, when a cell is marked more than once, clearing the marks can leave it with a highlight colour instead of its real background, so unmarking has to restore each cell to what it looked like before its first mark. Second, the number validator attached to a cell does not enforce the range its error message promises ("only integers up to the organisation count Reserved2"). It should accept 0 through Reserved2.

ClearMark walks MarkedCell front to back and writes each saved Key2 brush back onto its Key1 cell. Each entry probably holds the background the cell had at the moment it was marked. So if a cell is marked twice, the second entry holds the first highlight colour. Restoring in forward order writes the true original first and then overwrites it with that highlight, so the cell stays coloured. Walking the list from the last entry down to index 0 undoes the marks like a stack, and the oldest saved brush is written last. I considered deduplicating entries, or skipping cells that are already marked, but that would change how marking works elsewhere. The reverse loop keeps MarkedCell's structure as it is and still clears it afterwards. A test should mark the same cell twice with different colours, call ClearMark, and check that the original background comes back and that MarkedCell is empty.

In the validator setup, CreateNumberValidator is called with ComparisonOperator.NotEqualsTo, 0 and Reserved2. That rejects only the value 0 and does not bound the value by Reserved2, even though ErrorMessage says values must be less than or equal to Reserved2. Switching to ComparisonOperator.Between with the same bounds matches the message. I still need to check whether the final true argument really restricts input to integers. Tests should accept 0 and Reserved2, and reject Reserved2 + 1 and negative values.